The challenge test that clears all four challenges and checks the saved coin total is unreliable. It starts the run a second time, seeded from an environment variable. If the rider never reaches the level screen, it loops forever. It also skips road-block rows whenever the vehicles around the block are not counted as exactly two. It should pass on a normal run, fail quickly with a useful message when stuck, and read the rider's wheelie pose reliably.

The test calls Play.StartReturning() and then calls Play.StartReturning again with a seed read from SEED, defaulting to "1". The second call probably restarts the session into a different world from the one the test's coin reading and taps assume. I'm dropping it so the test starts once, like the plain call before it. In the jump loop, the only guard today is Assert.DoesNotContain("[retry]"). If the rider keeps going without a crash or a level result, "show" never contains "level:", and the test hangs instead of failing. I want a step counter capped at 3000 and folded into a single Assert.True with the shown screen as the message, so a stuck run fails with the state that caused it.

Row detection is the real logic bug. A road_block counts as a row only if exactly two bus or truck items sit within 1 of its distance. That count doesn't exclude the block's own lane, and it rejects any row where a third vehicle nearby brings the count above two. I'll count only vehicles in other lanes and accept two or more. The existing check for lane and a distance of 10 to 24 stays. Separately, the rider pose that picks left or right wheelie should be read in LateUpdate, so it sees the Animator state after that frame's update. The test should pin down that coins rise by the amount shown, with no retry and no runaway loop.